Right now anyone can call the login and account-create endpoints over and over for the same email or phone. Each call creates a new PIN session and sends another code email. Repeated code requests should be refused with a clear error, so that nobody can flood an inbox or the mail sender through these endpoints.

In the login path, once the email/phone identity passes the check, the code goes straight to SCIDSessions.Create and SCIDEmailSender.SendCode. Account creation does the same once SCIDBase.LoadByIdentity shows the identity is new. An identity that already exists is handed to SCIDLogin, so the one check there covers it as well. Nothing limits how often this can happen. I'll put a single gate, SCIDRateLimiter.AllowCodeRequest(request, identity), in front of session creation in both places. It takes both the request and the identity, so the limit can probably key on the caller as well as the target. When the gate refuses, the endpoint returns Fail("rate_limited").

The check has to come after identity validation, so bad input still gets invalid_identity. It also has to come before the PIN is created, so a refused request neither replaces the current session nor sends mail. The limiter class itself still has to be written and its thresholds chosen. Tests will need fresh emails per case so the limiter doesn't leak between them. One test should confirm that a first request succeeds and that bursts eventually get rate_limited.